The display-mode radio buttons in the Essbase member selector misbehave. When the user picks one option, the other button becomes unchecked, and that unchecked button pushes ShowNameAndAlias back to the source. The selection can be overwritten. Only the checked button should change the bound display mode.

ConvertBack starts with result set to ShowNameAndAlias. It parses the parameter into an int and the value into a bool, then switches on the parameter. The old comment says the default also applies when a button is unchecked. With two radio buttons bound to one enum property, clicking ShowName checks one button and unchecks the other. The unchecked button's ConvertBack then returns ShowNameAndAlias. Depending on the order, that can overwrite the value the user just chose. The unchecked side should not write anything.

The usual WPF answer is to return Binding.DoNothing when valueBool is false, so the source keeps its value. The switch then only runs for the checked button. I'll update the comment too. A test should call ConvertBack with false for either parameter and expect Binding.DoNothing. With true and parameter 0 it should get ShowName, and with parameter 1 it should get ShowNameAndAlias.